The monitoring routine in the authentication code always impersonates the stored Windows account before it runs. The uninstall path starts monitoring without any logon credentials, so that path cannot run as it stands. Monitoring should work when no credentials are supplied. In that case it should run under the thread's own identity and keep the behaviour it has today when credentials are present.

Right now the method calls SecurityHelper.ImpersonateValidUser with _logonCredentials.Username, Domain and Password. The try body runs only if that succeeds, and the finally always calls SecurityHelper.UndoImpersonation before Finished is raised. When uninstall starts monitoring, _logonCredentials is null, so that first dereference fails before anything is monitored. I will treat null credentials as meaning "no impersonation": the condition short-circuits on _logonCredentials == null and goes straight into the body. I am not inventing a default account or skipping monitoring. I also guard UndoImpersonation so it runs only when credentials exist, because there is nothing to undo otherwise.

There is an edge case. The debug line logs WindowsIdentity.GetCurrent().Name, which will now show the thread's own account in the uninstall case. That is still accurate. When credentials exist but impersonation fails, the behaviour should stay as it is. Tests should cover three cases: monitoring with null credentials finishes and raises Finished, the credentialed path still impersonates and then undoes it, and a failed logon still skips the body. I will also drop the unused Request and Response using directives.